The window class is split across several files, but this file still wraps its part in a namespace of the same name as the class, while the newer files declare the class at the top level. The parts are therefore not one class, and the project does not build cleanly. All parts should form a single window class. The settings option buttons and the setup "戻る" button should also keep their small secondary look under the reworked button helper.

This file opens `namespace Welnelio` and puts `sealed partial class Welnelio` inside it. The new files, such as the what's-new tour, the entry editor and the main window file, declare `internal sealed partial class Welnelio : Window` with no namespace. Partial declarations only merge when they share a namespace. As things stand, the members here (`SettingRow`, the toggle row, the setup footer) would end up on a separate `Welnelio.Welnelio` type and lose access to `theme`, `Button` and the rest. Having a namespace and a class with the same name is also awkward on its own. Another existing file has the same wrapper and needs the same fix.

I could instead add the namespace to every new file. But the newer code has already settled on the global form, so the smaller and more consistent move is to remove the wrapper and its closing brace here. The members keep their implicit private access, and the class modifiers stay compatible with the `internal` ones elsewhere.

The shared `Button` helper probably no longer takes `compact:`. It looks like it now takes `card:` for the small secondary style. So the three call sites here need updating: the single-choice option in `SettingRow`, the multi-toggle option, and the setup back button. Their margins, the `MinWidth` of 76 and the automation names stay the same. I should check that no other callers still pass `compact:` anywhere else in the project. A test should confirm that the project builds as one class, and that option buttons still show the selected state and still keep the same-index no-op.